When the game-completed event fires more than once while the game-over panel stays enabled, only the winner's coin reward is protected against repeats. The rest of the game-over handling runs again each time. A completed game should be handled exactly once per enable, so players and opponents never see doubled game-over effects.

Right now `OnEnable` resets `wasRewarded` and subscribes `GameCompleted` to `EventManager.OnGameCompleted`. The flag is only checked inside the non-pass-and-play winner branch, next to the coin award. So a second `GameCompleted` call reactivates `gameOverPanel` and reruns every path outside that branch. That covers pass-and-play and the non-winner side, and probably any opponent notification or league update handled there. The flag's comment only promises that a reward is granted "at most once while the panel stays enabled", and it delivers that only for coins.

I'll make the flag guard the whole handler. `GameCompleted` returns early if `wasRewarded` is set, and otherwise sets it before doing anything else. The inner check next to the winner award then becomes redundant and can go. I prefer this to unsubscribing inside the handler because the per-enable reset in `OnEnable` already defines the lifetime I want. I'll update the comment to say a completed game is handled, not just rewarded.

A test should raise the completion event twice and check that coins, earned coins and any notification each change once. It should also check that disabling and re-enabling lets a later game be handled again.